The unnest alias handling in the DrToSnow conversion reads names with the implicit default name format in three places: the unnest factor's correlation name, the table-valued function name checked against "TABLE", and the two parts of a qualified column. The rest of the code base is moving to an explicitly chosen name format. These lookups should use that same explicit format, so that unnest detection and alias matching stay consistent.

Right now this code calls GetName() with no argument in three places. The first is when it collects the correlation name of an unnest factor into the alias set. The second is when it tests whether a SqlTableValuedFunctionCall is named TABLE, so that TABLE(FLATTEN(...)) counts as an unnest. The third is when it splits a qualified column into prefix and column name and checks the prefix against unnestTableAliases. Other call sites are switching to NameFormat.SimpleQualified, and in some places older format names such as RemoveQuotes or Normal are being replaced. So the format that the parameterless call falls back to is probably changing, or that overload is going away. Either way, relying on it here is fragile.

I plan to pass NameFormat.SimpleQualified in all three places rather than pick a different format for each. The alias set and the prefix lookup are compared by string. If the two sides were rendered in different formats, a quoted or qualified alias could stop matching its own references, and the column would silently go unrewritten. The TABLE check already ignores case, so it only needs the function name to come out as a bare name. I still need to check what SimpleQualified does with quoted identifiers. Tests should cover three cases: an aliased unnest whose qualified columns get rewritten, a quoted alias, and TABLE(FLATTEN(...)) still being recognised.